The wrappers for dictionary functions that return a string do not work. Calling one, such as the e-payments GetGpMessage function, should hand back the string the script produced, but it does not deliver that value. Functions returning other types, such as Int16 or DateTime, behave correctly. Every string-returning wrapper in the dictionary should return the script's value, or the value a trigger sets, so that add-ins calling these functions get real results.

In each string-returning Invoke, the result holder is declared as Field<System.String> and given the bare null literal. That makes the variable itself a null reference rather than a field whose value is null. This null is then passed to root.PrimitiveToArgument<System.String>, so the script never gets a real result field to write into. Reading the result back afterwards probably fails on the null reference, or yields nothing. The Int16 and DateTime wrappers build their holder with new Field<...>(), which is why only the string ones break. The fix is to write (System.String)null. The cast makes the compiler apply the implicit string-to-Field<string> conversion, which produces an actual field holding a null string. I prefer this to a constructor call because the literal now has a clear type, and the same form fits every generated wrapper.

This file has six of these sites, with two, three or four arguments. The same pattern appears in the other wrapper files, in both the `= null` and the `(Field<String>)(null)` cast forms, so all of them need the same change. The conversion back to string also needs a look for the case where the field still holds null after the call. A test should set the original script's return value, for example a GetGpMessage message, and assert that Invoke returns it. It should also check that a trigger setting e.result on a function comes back through the wrapper.